The call row's direction setter compares the direction and status against bare numbers (1 for incoming, 0 for a connected call). This is hard to read and easy to get wrong. Express these checks through the named call direction and status values instead, with unchanged behaviour.

The setter currently treats a value of 1 as an incoming call and anything else as outgoing. Within each branch it checks whether this.call.status differs from 0. If it does, the row shows "0 seg." for the length, and an incoming call also gets the lost_call.png icon. Those literals only carry meaning through the nearby comments. If the encoding on the Call side ever changes, nothing ties these comparisons to it.

I plan to compare against (int)Call.Direction.Incoming and (int)Call.Status.Success. I will keep the integer comparison rather than change the property or status field types, because that would ripple into callers. I still need to confirm that Incoming really maps to 1 and Success to 0, or behaviour shifts silently. The comments describing the numbers can stay, but they should probably be reworded later. A test should pin down three cases: an incoming failed call gets the lost icon and "0 seg.", an outgoing failed call gets "0 seg.", and successful calls of both directions keep their normal display.